Two problems need fixing. Geocoding lookups leave their HTTP responses open after the XML has been read, so connections can pile up over repeated calls. Separately, ReplaceReservedChars strips hyphens, which mangles values such as hyphenated street or place names. Responses should be released once parsed, and hyphens should survive sanitising.

Right now the lookup wraps response.GetResponseStream() in an XmlTextReader, loads it into the XmlDocument and then goes straight to SelectNodes on "//query/lat" without ever closing the response. Repeated calls probably exhaust the connection pool, and the sibling lookup in the other data-access class has the same pattern. Once xd.Load returns, the document is fully in memory, so calling response.Close() right after it is the smallest safe fix. A using block would be tidier, but it would restructure the surrounding try logic. One gap remains: if Load throws, the response still leaks, and that path deserves a look.

ReplaceReservedChars deletes every character in its reservedChars array, and '-' is in that list. Hyphenated names lose meaning when the hyphen is dropped, so I'm removing '-' and keeping everything else, including '_'. A test should confirm that "Saint-Denis" keeps its hyphen while characters like '#' and '&' are still stripped.